RaceLevel's level properties (seq, raceImg, goal, suggestSpeed) each repeat the same lookup of the current chapter-level row from the CSV table. This duplication makes the class noisy and error-prone to extend. The properties should share one lookup path, and what they return should not change.

Right now each of the four level getters in RaceLevel calls CsvTable<ChapterLevel>.GetRow(id) and then reads one field from the row. Any new field means copying that expression again, and changing how the row is resolved means editing every getter. The cleanest fix is a private row property that wraps the lookup, with each getter reading from it. I'm keeping it a computed property, not a field cached once, because id is a public mutable int. It changes as the player moves between levels, so a stored row would go stale. The getters keep doing a lookup per access, which matches today's cost.

This is part of a wider tidy-up of direct CsvTable scans. Elsewhere, UIChapters now reads the chapter via GetRow(RaceLevel.instance.id) instead of a linear Find, and store and model lookups move behind helpers. A test should check that each property still returns the same values for a few ids, including after id changes.